When an upgraded orc guard (OrcGuard2, OrcGuard3 or OrcGuard4) is selected, the base OrcGuard upgrade panel is also drawn, with the tier's own panel layered on top in the same spot. Each tier should draw only its own panel, so the overlapping panels and their buttons no longer get in each other's way.

In OnGUI, once canUpgradeOrcGuard is true, the first block checks this.name.Contains("OrcGuard"). Every upgraded tier's name contains that substring too, so the base panel draws its bookTexture at Rect(1579,80,341,465), runs its own controls, and then the tier-specific block draws over it in the same place. That probably means two sets of buttons are live at once, including the close button that also clears the player's building selection.

The simplest fix that keeps the existing Contains style is to exclude the tier names from the base check. I could switch to exact name comparison instead, but instance names may carry suffixes like "(Clone)", which Contains tolerates. I still need to check how the later blocks match. If "OrcGuard2" were matched loosely, a hypothetical "OrcGuard20" would match it, but only tiers 2 to 4 appear to exist. A test should select each tier and confirm that exactly one panel draws.